Weather lookups fail or return the wrong city when the city name has characters that mean something in a query string, such as spaces, ampersands, plus signs or non-ASCII (for example Chinese) text. The city should reach the weather service exactly as the caller passed it.

Right now UpdateWeather drops the raw city into WeatherGetData with string.Format, and that becomes the query string passed to HttpTool.Get. The doc comment on the constant even states that the city goes in without URL encoding. So a name with "&" splits into an extra parameter, "+" or a space may turn into something else, and non-ASCII names depend on whatever HttpTool does with them. I will escape only the city value with Uri.EscapeDataString before formatting. Encoding the whole query string would also escape the "=" and "&" separators, and that breaks the format. This probably needs the System namespace imported, which still needs checking.

I also have to update the comment on WeatherGetData so it says the city is inserted URL-encoded. It is also worth checking whether HttpTool.Get encodes the data itself, because then the value would be encoded twice. A test should check that a city containing "&", a space and Chinese characters ends up in the query string percent-encoded. An empty response is still ignored, and a non-zero error_code is still logged.